The option window no longer compiles against the current shared data and the rebuilt main game. It still compares the language option against the old language type and calls a GameMain UI-refresh method by its old name. It should work again, with the same language check and the same hand-mode refresh, so the options screen builds and behaves as before.

In sOption, UI_Text_Language compares theData.gsOption_Language to theDef.Language.Korea. That option is now typed theDef.LanguageType, and Init sets it to either Korean or English, so the old enum name no longer matches. The fix is a direct swap to theDef.LanguageType.Korean. The empty Korean branch stays, because the scene's own labels are the Korean text, and the else branch still writes the English labels. sPauseWindow and sGameClearAniEffects need the same swap, and I should search for any other uses of theDef.Language.

The hand-mode toggle flips theData.gsIsOption_UseHandMode and asks GameMain on the main camera to redraw the layout with CubeManager.gsCurrentCubeMark. I'm pointing that call at setCurrentQubeMarkCursorUIActive with the same two arguments. I still need to confirm GameMain exposes it publicly with that signature. To test, start in Korean and in English, check that the labels switch, and toggle hand mode in-game to confirm the layout redraws.